No test shows that an open sales order (Auftrag) containing a Direktartikel appears in the purchase suggestions (Bestellvorschläge) with its open quantity. The run we want is "only by orders" with Direktartikel included. This scenario needs to be covered so that regressions in suggestion loading get caught.

Bestellvorschläge().BestellvorschlägeLaden takes an ArtikelBedarfsAlgorithmus and a long row of flags and other arguments. Nothing yet checks that, with NurNachAufträgen and Direktartikel enabled, a Direktartikel position of an open order comes back as a suggestion. I plan to add a test that builds a VerkaufsBeleg of type Auftrag, fills it with the existing Position helper, and calls LeaveEditmode to store it. It then loads the suggestions and asserts that exactly one entry has Bez1 "Schraube" and that its MengeAU is 3. The Position helper probably creates a "Schraube" position with quantity 3, but I should check that.

LagerplanungenLaden reads article columns such as varianten.fpOffsetBestell. Those columns are not in place yet; they come with the artikel branch. So I mark the test Skip and give that reason, and it does not run until the columns exist. The other files get a Status alias for EkVkKoppler.Zuo_Status and a new Ungültig = 0x80 bit that the suggestions skip. This test does not depend on either.